Head office staff need the order menu's "Data export" to produce a file the ship can import. Today there is no way for the office to send a ship its current orders, order history, parts master, categories, ship records and code conversions. The export should cover only the ship and department (Deck or Engine) selected in the office. It should produce an archive named with an HQS prefix, the ship code, the department and a timestamp. Manual exports let the user choose where to save, remembering that folder. Automatic exports go to the mail link for sending.

The ship side already builds a head-office export in dlgExport_DALTETEC. It uses a helper set that I am placing in this module: selectExportFile, makeExportMDB, copyExportTable and finishExport. The reverse direction has nothing. The office's order menu has no routine that packages one ship's data for sending back. I want ExportFunctionHQS to reuse the same pieces with a different prefix and table list. That way both directions produce the same exchange format: the Template\SPICSC_DB_xxx.mdb copy, export.info and a .cmx archive.

The file name comes from p_Prefix plus glbAppInfo.SHIP_CODE, then "Deck" or "Engine" depending on INIT_DEPT = 0, then the time as yyyyMMddHHmmss. On automatic export (glbAutoExpFlg) the file goes into the INI folder. finishExport passes it to ExportNotice with SystemMode.HQ and then deletes it. On manual export a SaveFileDialog opens. It starts in the [PATH] EXP folder, or My Documents when that is empty, and saves the chosen directory back. Cancel returns "" and the export stops with False. finishExport also writes export.info through SetExportInfo and adds an ImpExp_History row with Import = False. It throws if CreateZip fails, so the caller's error path shows the message.

For the content I copy DBVER_SPICS, so the import side can check versions. I also copy ORDER_List, ORDER_History, PARTS_Master and CODE_CONV from the ship DB, filtered by company, ship and department. From the common DB I copy M_EQUIP_CONV with the same filter, M_CATEGORY by company, M_SHIP by SHIP_ID and M_SHIP2 by SHIP_CODE. The department filter follows the existing convention: DEPT_CODE <> 'E' for deck and = 'E' for engine. The ship-side dialog reads DBVER_SPICS from the common DB, but here I read it from the ship DB. Which database actually holds that table on the office install still needs a look. copyExportTable quietly skips a source table that is missing, so a wrong guess would leave the version table out without any error.

copyExportTable has to cope with schemas that differ between the main DB and the Jet template. If the target table is missing, I create it from the source reader's field types, using a small type map. Integers become LONG, floating and decimal become DOUBLE, booleans become BIT, dates become DATETIME, and anything else becomes TEXT(255). That last choice means long memo-like text could be cut. The insert then uses only columns present on both sides, compared without regard to case. To bind WHERE values I need one helper, prepareCommand, that works on both back ends. On OleDb it keeps the ? markers. Otherwise it rewrites each ? in order to @p0, @p1 and so on, for the MySQL-style command. So no WHERE text may contain a literal question mark. The department comparison is a fixed 'E' literal, so that holds.

Cleanup matters because Jet holds the .mdb open. I close the export and common connections before zipping, and close whatever is still open in the Catch. makeExportMDB empties the Export folder before a run and finishExport empties it after a manual run, so old files never end up in a new archive.

Tests should pin down several things: the file name format for both departments; that cancel returns False and writes no history; and that only rows for the chosen company, ship and department reach the exchange DB. They should also cover that a missing source table is skipped, that a missing target table is created, and that only shared columns are copied. Finally, automatic mode should leave no archive in the INI folder after notice.